The batting display and the batsman rendering still compare a player's BattingHand against the old handedness enum on the player description manager. The handedness type now lives on PlayerDescription. Without updating these checks, left-handers are no longer labelled "(left)" or drawn mirrored, and the file probably won't compile.

In this file, handedness is checked in two places. One builds the batsman label and appends "(left)". The other flips the model with Gl.glScalef(-1.0f, 1.0f, 1.0f) for left-handers. Both compare PlayerDescriptionManager.Instance.List[batsman_base].BattingHand with PlayerDescriptionManager.BattingHandedness.LEFT. The player data is being reorganised so that per-player enums sit on PlayerDescription; elsewhere, for example, PlayerDescription.BallType and BowlerType are used. So the value to compare against is now PlayerDescription.HandType.Left.

The smallest correct fix is to swap the comparand at both sites and leave the logic alone. I could add a helper such as an IsLeftHanded property, but two call sites don't justify a new API during this migration. I should search for any other users of BattingHandedness outside this file. A test should check that a left-handed batsman gets the "(left)" suffix and is mirrored, and that a right-hander gets neither.